The height-parsing helper in the feedback handling has opaque parameter names (num1, num2) and throwaway locals. A reader can't tell which index is the high byte and which is the low byte without reading the body. Make the signature self-describing without changing behaviour.

The readheight method splits the feedback message on '-', takes the field at num1 and the field at num2, and concatenates them. It parses the result as hex and divides by ten. The comment already says the first field is the high byte and the second is the low byte, as in "02" and "D5" giving 72.5. The names num1 and num2 don't say that, so a caller could easily pass the indices in the wrong order. I'll rename them to highindex and lowindex. The locals abc and dou add nothing, so I'll rename the joined string to hex and fold the double cast into the return.

Parsing and the divide-by-ten stay exactly as they are. That includes the double split and the exceptions on a bad index or non-hex text, which I'm not touching here. The parameter order doesn't change, so existing callers compile and behave the same. I'll update the XML param docs to the new names. A test should confirm "02" and "D5" still return 72.5.